In a controller build, the profile and friends screens cannot be driven with a gamepad. The profile entry, profile panel, change-picture button, friends panel and friend search field never take controller focus, so a controller-only player cannot reach or move between them.

Today the profile section of scene setup builds the small profile entry (`entry`), sets its empty badges, wires its click, and assigns it as `ProfileSmallButtonPrefab`. It then fills the rank images and the picker tweener. None of those objects are marked as things a controller can select. The other screens are getting the same treatment: the new-game drag prefabs and screen, and the online list's replay toggle and reload button. So I'll attach `ControllerSelectable` to the entry, `ProfilePanel`, `ChangeProfilePicButton`, `FriendsPanel` and `SearchInputFieldPanel`.

I do it right after the entry becomes the prefab, so every instance cloned from it carries the component, the same way the drag prefabs get it in their type list. I use a plain `AddComponent` in one loop over the five parts rather than `Need`. That assumes none of them already has the component, which I should check. A test should confirm that each of the five objects ends up with exactly one `ControllerSelectable`, and that spawned profile entries inherit it.